Several places still measure non-Unicode string length with the older `Stringutils` helper, including text loading in the tokenizer-style `LoadText`. Every caller should use the one agreed length helper, so text length, delimiter length and empty-text checks stay consistent across the visualisation code.

Today `LoadText` moves the delimiter into `this.delimiter` and resets `position` to 0. It also measures both `delim` and `argv` with `Stringutils.etw`, narrowing each result from DINT to INT for `delimiterLength` and `length`. The comment there says both lengths come from the same helper. So I switch both calls together to `Stringutils.eba` and leave the narrowing and the position reset alone. I'm probably retiring `etw` as the length routine, but I should confirm its remaining users before dropping it. The Unicode branches elsewhere call `esg`, and those stay as they are.

I could keep `etw` as a thin forwarder, but the callers already reach `Stringutils` directly. Editing each call site is clearer, and no second length path is left behind. That means every other caller switches too: the empty-text checks using `> 0` and `<= 0`, the masked `& 65535` length, and the key-buffer copy loop. A test should load known text and a delimiter and check that both lengths match the character counts with `position` at 0. It should also check that empty text gives a length of 0.